Several methods in the main TV-listing form use local variable and parameter names that say nothing about what they hold, or say the wrong thing: PG1, ss, strColor, strPG, iPG, typechange, and the moment1/moment2/moment3 parameters of the time-bar drawing method. Reading the time-bar condition, the upcoming-programme notice loop, the importance-icon check or the title-copy handlers means tracing each value back to its source. The names should say what each value is (a count, a key, row data, the current time, the window start and end) so later fixes are easier. Behaviour must stay exactly as it is.

The code works but is hard to read because of its names. In ViewTimeBar the parameters are moment1, moment2 and moment3. The guard draws the bar only when moment1 is later than moment2 and moment3 is later than moment1. The nearby comment says the bar is drawn only when now lies strictly between the window start and end. So moment1 is the current time, moment2 is the window start and moment3 is the window end. The offset is computed as moment2 - moment1, and with these names I cannot check the direction of that subtraction against the comment about minutes since window start. Naming them nowTime, startTime and endTime makes the sign of ts readable. I will not touch the arithmetic in this change. How ts feeds the y position still needs a separate look.

Elsewhere the names are wrong as well as vague. In the upcoming-programme notice loop, strColor holds the row returned by _dataViewEX.Data(i), which is data and has nothing to do with colour, so it becomes strData. The sort expression "放送開始日時 ASC" sits in a variable called typechange, which I rename to sort. In the icon code, strPG is a bool array from Program_Icon_Detail and iPG is the parsed importance level. I rename them booIconDetail and intImportant, in the same str/int/boo prefix style the file already uses in strViewText, strCopy and intTimeX. The key array passed to _dataViewEX.Find becomes strKey. The comment already explains its required order, start time then channel. In the filter-refresh check, PG1 is only a row count, so it becomes intCount.

The title-extraction block appears four times in the clipboard and search handlers. Each copy uses PG1 for the position of the first line break after offset 6 or 3. I rename it intEnd in every copy. Pulling the block into a shared helper is tempting, but that would change structure rather than names. I keep this change to renames only, so that it can be checked by reading and has no behavioural risk. The duplication can be handled on its own later. PG2 in ViewTimeBar is also vague, but I leave it for now to keep the scope to the names listed.

Scoping is the main edge case. The PG1 declarations in the title handlers live in separate if/else branches, so using intEnd in both branches is fine. The method that filters _dataViewEX already has no other intCount. ViewTimeBar already takes a parameter called intCount, but that is a different method, so nothing collides. The notice loop already has rows and i, and strData does not shadow them. I also need to confirm that no other local in these methods already uses strKey, sort or intEnd.

Renaming ViewTimeBar's parameters does not change any call site as long as callers pass arguments by position. I still need to find each caller and check that the arguments it passes really are the current time, then the window start, then the window end. If any caller passes them in another order, the new names would be misleading. That would point to an existing problem to raise separately, not something to hide behind the names.

No behaviour should change, so the checks are that the project builds cleanly and that the existing flows behave as before. The flows to exercise are the time bar appearing only inside the window, notices firing for the same programmes, importance icons appearing for the same levels, and title copy and search returning the same substring. A regression test could pin the title extraction for both the colon and non-colon layouts, and the time-bar guard at its boundaries. When now equals the start or the end, no bar is drawn.